The music test for the sound manager doesn't pin down the track order. That order comes from a random shuffle, so it can differ between runs. The test should start from a fixed random seed and check the exact shuffled tracklist before it checks playback. It should also stop covering settings persistence across a restart.

Right now MusicStartsAfterItsDelayAndPlaysTheNextTrackWhenOneEnds takes SoundManager.Instance and its audio source. It runs the host and checks that music starts after the delay and moves on to another track. The tracklist is probably shuffled with Unity's Random, so without a fixed seed the order the test sees can change, and it never states that order. I'll set Random.seed = 1 at the start of that test, before the manager's audio is touched. Then I'll assert that the tracklist names are track_2, track_1, track_3. That makes the shuffle part of what the test pins down, and later checks about which clip plays next become deterministic.

The other test ends by calling Restart() and checking that sound and music are both enabled again. I'm taking that tail out so the test ends at the unpause check, where the clip is no longer track_1. Restart behaviour probably belongs somewhere else. The tracklist assertion needs System.Linq for the Select over clip names.